The numeric editor breaks in three situations. Typing a value into a property whose number attribute has a display scale, such as a percentage stored as 0–1 and shown as 0–100, makes the entry rewrite what I typed instead of keeping it. Binding the editor to a float property fails outright: reading, setting and reverting after bad input all go wrong. Rebinding an editor to a property with no number attribute still uses the previous property's range and text box. The editor should handle scaled, float and unannotated properties correctly so it can be used on any numeric setting.

The editor keeps its NumberAttribute in the field attrib and sets it only when the newly bound property has such an attribute. Every other path reads values with a hard (double) cast: the initial SynchronizeDisplay call after binding, the result of DataBinding.SetProperty, and the fallback in the parse-error handler. A boxed float cannot be unboxed as double, so each of those paths throws for a float property. CastedObject makes this worse, because its Single branch returns the double unchanged. The setter is then handed a double for a float property, which probably fails as well.

The fixes follow from those causes. I reset attrib to null before looking up the attributes. A property without one then starts clean, and the earlier range and neutral value no longer carry over. I replace the unboxing casts with System.Convert.ToDouble, and I convert SetProperty's return value to double before the epsilon comparison, so any numeric boxed type works. CastedObject's Single branch now returns (float) val. I could have special-cased float at each call site, but the Convert approach covers reads from any numeric type in one way.

The text-entry problem is a comparison mismatch. After parsing, the handler compares clamp.ToString() against tedit.Text to decide whether the value was altered by clamping. If it was, it calls SetValue(clamp, null), which redraws the text. If not, it passes the textedit so the typed text stays. The entry shows values multiplied by attrib.DisplayScaler, so with a scaler of 100 a typed "50" becomes 0.5 and "0.5" never equals "50". The text is always treated as clamped and rewritten. Comparing clamp * attrib.DisplayScaler against the text fixes this. For attributes with a scaler of 1.0 the behaviour stays the same.

Tests need new settings: a Percent double with scaler 100 and a Ratio float on 0–10 with a 0.5 step. Typing "50" into Percent must store 0.5 and leave "50" in the entry. For Ratio, an initial value of 2 must display "2.00". A click on the track near the right must snap the value to 8.5f. Typing "abc" must restore "8.50" through the error path, which exercises Convert.ToDouble. A third test binds to Hue and then rebinds to Paged.Width. The trackbar must then show position 0.5 with the FillLeft style, and there must be no textedit, which proves the old attribute was dropped.